In the holidays report page, the AJAX method that builds the holidays table keeps its HTML in a string builder whose name suggests a printed attendance list. The name has nothing to do with holidays and misleads anyone reading or maintaining the method. I'd like the local variable renamed to say plainly that it holds the holidays list markup. This is purely for readability: the method's signature, the markup it returns in every case (rows found, no rows, error) and the page's behaviour must stay exactly as they are.

ShowHolidaysList is an Ajax.AjaxMethod that takes a from date and a to date and runs both through General.DateConversion. It gets a DataTable through a CAPAdminDAL instance and builds an HTML fragment in a StringBuilder called sbPrintAttList. If rows come back, it writes a table with the id tblholidays. The table has Reason, From, To and No.Of Days columns, one row per holiday, and a Total row that sums noofdays. If there are no rows, it writes a span saying there are no holidays between the two encoded dates. If the lookup fails, it writes an error span. The method returns the builder's contents.

The problem is only the name. sbPrintAttList reads like "print attendance list", which has nothing to do with holidays. The method was probably built from another report's code and the name was never updated. Anyone reading the method has to stop and work out that the builder really holds the holidays table. I want the name to match what the method produces.

I could also restructure the method, for example by pulling the table building into a helper or giving the builder a short generic name like sb. A helper would change the layout of the method for no functional gain and would make review harder. A generic name would drop meaning instead of correcting it. A straight rename to a holidays-specific name is the smallest change and keeps the method readable.

The builder is a local variable declared inside this method. That means every reference sits in the method body: the declaration, the header and data row appends, the Total row, the closing table tag, the no-holidays span, the error span and the final return. All of them must be renamed together. If I miss one, the build fails instead of silently misbehaving, so the compiler will catch an incomplete rename. Nothing outside the method can refer to a local, so no other code should need to change. The AjaxMethod signature, the method name and its parameters stay as they are, so whatever client script calls ShowHolidaysList is unaffected.

I am deliberately leaving every string literal alone. That covers the table attributes, the column headings, the style24 class, the wording of the no-holidays and error messages, and how the dates are encoded in the no-holidays message. The running total still uses Convert.ToInt16 on noofdays, exactly as before. The goal is that the returned HTML is character-for-character identical before and after, so any layout or CSS that depends on it keeps working.

A test should pin down that the output is unchanged in all three branches. With a DataTable that has several rows, the fragment should contain the tblholidays table, one row per holiday and the correct total. With an empty table, it should return the no-holidays span containing both dates. When the lookup fails, it should return the error span. Comparing the returned strings from before and after the rename for the same inputs covers this completely.